The upgrade purchase code in the weapon upgrade shop works out the new level twice. Each purchase method keeps a separate "next level" copy next to the level counter that it also increments, and it logs and saves the copy rather than the counter. The two agree today, but any later edit to one of them could make the saved level differ from the level the shop shows, with no error. Each purchase should take the new level from one place, keep the same save keys and values, and spend coins exactly as it does now.

In WeaponUpgradeHandler there are four purchase paths: aim speed, damage, ammo and range. Each has the same shape. After checking that the player has enough coins and that the counter (currentAimUpgradeIndex, currentDamageUpgradeIndex, currentAmmoUpgradeIndex or currentRangeUpgradeIndex) is still below maxUpgrades, the method sets a local _upgIndex to counter + 1. It then increments the counter. It passes _upgIndex, not the counter, to Debug.Log and to PlayerPrefs.SetInt under the key built from VehicleList.Instance.getPrefsPrefix(), the stat name and selectedCarIndex. After that it subtracts the matching price from MenuHandlerMainMenu.Instance.playerCoins.

Nothing is broken at runtime. The local and the counter always hold the same value when the save happens. The trouble is that two expressions stand for one fact. If someone later changes the step size, adds a cap, or moves the increment, they have to change both, or the stored level will drift from the in-memory level the UI uses. That is the kind of error that only shows up after a restart. I want the counter to be the only source: increment it, then log and save the counter itself.

I can see two other ways to write it. One keeps _upgIndex and assigns the counter from it. That still leaves two names for one value. The other folds a pre-increment into the SetInt call. That hides a state change inside an argument, and the log line right above it needs the same value, so it would read worse. Incrementing on its own line and then reading the field is the clearest choice, and it keeps the existing order: the level is written before coins are taken.

On edge cases: the guard is a strict less-than against maxUpgrades, so after the increment the saved value can be maxUpgrades at most, never above it. The same holds now. The keys and the saved numbers do not change, so existing player saves still load. The coin deduction and the code after it are untouched. A failed guard, whether from too few coins or already being at max, still skips the whole block, so nothing is logged or saved.

TankUpgradeHandler has the same pattern with a local named c in its speed, shoot force and aim purchases. I should clean it up the same way so the two shops stay consistent. In MenuHandlerMainMenu, StartScene reads the saved SceneIndex string into a local that is never used, because the method always loads the fixed speed scene. Removing that read and fixing its doc comment belongs to the same tidy-up. Before I remove it, I should check that nothing relies on that read happening. Other handlers probably follow the same style and are worth a quick search.

A test should pin down the behaviour that must stay the same. Start with enough coins and a counter below maxUpgrades, then call each upgrade method. The PlayerPrefs entry for prefix + stat key + selectedCarIndex should equal the new in-memory counter, which should be exactly one above where it started. The coin total should drop by that car's price. A second case starts at maxUpgrades and checks that neither the counter, the saved value, nor the coins change. A third case starts with too few coins and checks the same.